The upload-reading class that gives a page its posted files does not line up with the collection the upload module now uses to track uploads in progress, so the library no longer builds and uploads can't be handed to pages. I want it to use the module's current per-upload progress registry, so that a page can again read the files, fields and last error of an upload by its ID. It also has to work when the example site runs under Mono with the test pages.

Right now this class looks everything up through UploadModule.Uploads and casts the entries to ProcessUpload. InitUpload throws the "module not found" PowUploadException when that collection is null. When an entry exists for _id, it copies _lastError and then _Files from it. The cleanup path disposes that entry, swallowing any error, and removes it by _id. _IsUploadInitialized does the same null check and lookup. The module now keeps its per-upload state in colProcessProgress, and the entries there are ProcessProgress objects. So these references no longer match what the module stores.

The simplest fix is to point all three places at UploadModule.colProcessProgress and cast to ProcessProgress. I could add an Uploads alias on the module instead. I'd rather not, because that leaves two names for one registry and invites drift. The cast has to match the stored type, or the lookup turns into an InvalidCastException at runtime. The logic should stay as it is: a null collection still means the httpModules section is missing, an empty or null _id still skips the lookup, and the trial check stays where it is. Only the collection and type names change. I should still check that ProcessProgress exposes _lastError, _Files and Dispose with the access this class needs.

Running under Mono also needs work elsewhere. Getting the worker request has to fall back to a field when the property isn't there, the request's input_stream needs a MemoryStream, and the config read now takes an extra argument. A host-level test should pin the end-to-end path. It should post a text field and two binary files to upload.aspx with an UploadID. Then it should check that the page reports "Upload completed", echoes the field, and lists each file with the right name, length and MD5.